The job-type and server-type enums are referenced inconsistently across the services, windows and view models. Some use a static-imported enum class, and member names disagree (Sql, Default, MainQuery, QueryAtStartUp). Scheduled main jobs should be recognised the same way everywhere, so that auto-run works and the project builds.

In this service, AutoRun bails out unless the job's QueryType equals QueryTypeEnum.Sql and its schedule is enabled. The file reaches QueryTypeEnum through a static import of SQLServer2MongoDb.Base.Enum. Elsewhere the same check is written as QueryType.Default, QueryTypeEnum.MainQuery, Entities.QueryType.MainQuery or QueryAtStartUp. The scheduler service is moving to QueryTypeEnum.Main. I'm treating QueryTypeEnum as living in a SQLServer2MongoDb.Base.Enum namespace, so this file needs a plain using rather than using static. The member this service expects is Main.

So I'll change the AutoRun guard to compare against QueryTypeEnum.Main and switch the import. I'll also drop the usings for Scripts, ReplacementHelper and Models.DataIntegrity, which probably no longer resolve or are unused. I shouldn't invent a new alias. Every caller has to agree on one name, and the startup counter now counts Main jobs with the schedule enabled. A test should pin down that AutoRun returns early for non-Main jobs and for Main jobs with the schedule disabled, and proceeds otherwise.